When the player aims at empty space, nothing is hit, and computing the aim point at a given distance throws a null reference instead of returning a point. Aiming into open sky or past all geometry should give the point on the camera ray at that distance. Otherwise aiming breaks.

The aim point method calls GetAimHit(out hit) and then reads hit.distance straight away. The existing comment says this relies on GetAimHit having returned a hit. When the ray meets nothing, hit stays null and the comparison throws. Past the given distance, the method already falls back to the point that many units along the ray from Camera.main.ScreenPointToRay(GetAimScreenPosition()). A miss is really the same case as a hit that is infinitely far away. So I add a null check ahead of the distance comparison in that same branch, rather than inventing a separate default. I also rewrite the comment to cover the no-hit case.

A test should aim where no collider lies. It should then check that the result equals the ray origin plus the normalized direction times the distance. It should also check that a close hit still returns the hit point. Probably worth a look whether other callers of GetAimHit dereference the hit the same way.